The annotation transparency actor calls `frame.ExecuteSetAction` and `SetInt` with bare numbers like 54545 and 515. Nobody can tell what these mean or check them against the engine's action and item definitions. Other actors have the same problem. Every caller should refer to actions and parameter items by meaningful names so that mismatches can be caught.

Right now the transparency handler builds a `TalretecParameterSet(515)` and sets item 515 with type 5 to the converted percent. It then runs action 54545. Both numbers are unexplained literals. The border style, stroke width, stroke mode, owner, subject, line ending and find actors use the same pattern. I'm replacing the item ID with `HpdfSetId.HPDFSETID_ANNOTATION_PROPERTY.HPDFITID_ANNOTATION_PROPERTY_TRANSPARENCY` and the action with `HpdfActionID.HPDFAID_WORK_ANNOT_SHAPE_TRANSPARENCY`. Both are cast to int, and the file needs `using Hpdf.Define`. The code elsewhere uses a shared enum rather than local constants in each actor, and a shared enum is better because it keeps the numbers in one place across all the actors.

The enum values have to equal the old literals exactly: the item must be 515 and the action must be 54545. Otherwise behaviour changes without anyone noticing, so those values still need a look. I'm leaving the constructor argument and the type code 5 as they are for now. Once the enums exist, a test should check that each named value matches the number it replaces.